When a row holds a non-numeric value under a column whose metadata marks it as a quantity with a source unit, reading the row fails. A typical case is the placeholder "<MultipleValues>" under "Area". Converting that value to a decimal throws, so the whole takeoff object cannot be loaded. This affects both the synchronous and the asynchronous row readers.

Such a value should instead come through as an ordinary property holding the original text. Numeric quantity columns in the same row should still become takeoff quantities with their units.

In both the Read and ReadAsync row-dictionary paths, each pair that is not yet in the property set is checked against quantityMetadata. The key is tried first. If that misses and dataMetadata does not claim the key, the key with "Secondary" swapped for "Primary" is tried. When a match has a non-null SourceUnit, the code builds a TakeoffQuantity and calls Convert.ToDecimal(pair.Value) unconditionally. A string like "<MultipleValues>" makes that call throw. Nothing catches it, so the row is lost instead of being stored as a plain property.

I want each quantity branch to apply only when the value really parses as a number. If the value does not parse, both branches are skipped and control falls through to the existing plain-property handling. That handling probably builds a Property holding the raw value, but I still need to confirm it. I'll add the check inside both conditions: turn the value into an invariant-culture string and call decimal.TryParse with NumberStyles.Float and InvariantCulture. The invariant culture stops a comma decimal separator on the host machine from changing the result. Wrapping Convert.ToDecimal in a try/catch would also work, but that uses exceptions for ordinary data and needs a fallback assignment inside the catch. A guard in the condition keeps the existing branch structure.

A null value gives an empty string, which fails TryParse, so null also falls to the plain path. Strings like "1e3" pass under Float. Convert.ToDecimal then uses the current culture, so the two could disagree in rare cases. The same two conditions appear twice, once per method, and all four of them need the guard.

The test should run both Read and ReadAsync on one row. "<MultipleValues>" under Area should come back as a plain Property with its text intact, and 2.5 under Length should still be a TakeoffQuantity with value 2.5m.